The window-path constant for the failure window in eWindow is misspelled as FailedlWindow, unlike its neighbours such as SuccessWindow. It should be spelled correctly, along with several similar typos across the game code, so that names are predictable and searchable.

Today eWindow exposes the failure window's resource path under the name FailedlWindow. The stray "l" makes it the odd one out next to SuccessWindow and CarryWindow, and anyone looking for a FailedWindow constant will not find it. The path string itself, "UI/Window/UIFailedWindow/UIFailedWindow", is already correct, so only the identifier needs fixing and the resource it points at stays the same.

I am renaming rather than adding a correctly spelled alias. Keeping both would leave two names for one window and let the typo live on. Because this is a const, every place that opens the failure window by this name has to be updated in the same pass, or the build breaks. Those call sites probably sit in the fishing state code and still need a look. This goes alongside the other spelling fixes: setAcitve becomes setActive, MsgRefreshHookEffectByVaildate becomes MsgRefreshHookEffectByValidate, and coPoinetrUpEnd becomes coPointerUpEnd. No behaviour should change. A clean compile that opens the same failure window is the main check, and a test could confirm that FailedWindow still resolves to that same path.